The test suites each carry their own private copies of the same small helpers. MenuTests and RaceTests both redirect standard output to capture what the browser stub and the Play Games screens print. RaceTests and TorneoTests both build a form post to a server page. The copies are drifting apart in naming and style. The shared test base should offer each of these once, and every suite should use it.

In MenuTests, a static Console(Action) helper swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Two tests use it: the OpenURL check for the ShowJumping button and the Play Games ranking, results and share screens. RaceTests has an inline copy of the same redirect inside PlayGames. RaceTests and TorneoTests each build a WWWForm from name/value pairs and post it, differing only in the base URL. I'm moving both into GameTest as protected statics, Printed(Action) and Post(url, fields). The suites keep thin wrappers that only add their server prefix.

The name Console in MenuTests was also awkward because it shadows System.Console, which forced the body to spell out System.Console. Printed says what it returns. In MenuTests the private helper goes and both call sites switch to Printed. The captured strings must not change, so the existing assertions keep pinning it down: the exact OpenURL line and the leaderboards, achievements and share text with trailing newlines. Output must be restored even if the action throws, so the finally stays. TorneoTests already uses the name Post for its own wrapper, so that wrapper becomes Call to avoid clashing with the base helper.